When the owning component is torn down, several of its object pools are never destroyed: the original-item, real-drone-item, RGB-gradient command, HSV-gradient command and circle-ring shape pools. Their pooled objects stay alive after shutdown. Every pool the component creates should be released during teardown, matching how the other pools are already handled.

The teardown routine calls _objectPoolComponent.DestroyObjectPool for the tile, block and label item pools. It does the same for the bezier-curve command, bezier-point and circle command pools. It destroys key points by hand between those two groups, and specific shape points by hand after the circle command pool, since those have no pool. The pools _originalItemObjectPool, _realDroneItemObjectPool, _rgbGradientCmdItemObjectPool, _hsvGradientCmdItemObjectPool and _circleRingShapeItemObjectPool are never passed to DestroyObjectPool. They were probably added later without a matching teardown call, so their instances survive the shutdown. I'll add one DestroyObjectPool call per missing pool next to its related group: the item pools go after the label pool, and the gradient and circle-ring pools go after the circle command pool. This keeps the existing one-call-per-pool pattern rather than adding a separate cleanup path.

I still need to check where these pools are created. If any can be null or uncreated in some configuration, I need to know whether DestroyObjectPool tolerates that. I also need to confirm no other code path already destroys them, or they would be destroyed twice. A test should build the component, tear it down, and assert that each of these pools no longer exists in the object pool component.